Release of Sfera/Subiekt COM objects is done ad hoc: every cleanup block in this Cyvavo form calls the raw interop release call directly, while the other Sfera wrappers are being moved to one shared release routine. This form also still refers to the DYMO label framework and calls the production-order loader in a way that no longer matches how that loader hands back its result. The form should release COM objects the same way as the rest of the ERP integration, load production-order elements by GT line ids as before, and build without the DYMO dependency.

Today this form frees every Subiekt GT object it touches by calling System.Runtime.InteropServices.Marshal.ReleaseComObject inline. That covers document lines (p, pozycja), the shortage list (braki), the line collections (pozycje1, pozycje2), the two documents dok1 and dok2, and the documents manager dm. The documents are first closed in an empty try/catch and then released. The same pattern appears in the other Sfera wrapper classes, and those are moving to MontazystaZalneTec.SferaCore.ZwolnijObiektCOM. That helper is probably meant to be the single place that decides how a COM reference gets dropped. If this form keeps calling Marshal directly, it becomes the one spot that acts differently and that nobody updates later.

I'll replace each inline release with ZwolnijObiektCOM and leave the rest of each block as it is. The null guard stays, the Zamknij attempt stays, and so does setting the variable to null afterwards. The release order also stays: pozycje2, then pozycje1, then dok1, dok2 and dm last. I'll use the fully qualified name, as the sibling files do, even though some of them also add a using static for SferaCore. That is consistent and avoids any clash with local names. I don't want to fold the null check into the helper call here. I can't yet count on ZwolnijObiektCOM tolerating null, and the explicit check costs nothing.

The second part is ZlecenieElement.Wczytaj_WgIdsPozycjiDokGT. This form passes its result array by ref at five call sites: two for zls, two for pozycjeZPOs, and one for elementy with a single lp_Id. The loader's first parameter now has to be passed as out, so each of those sites changes to out. Because out forces the method to assign, the existing `= null` initialisations are redundant. They are harmless and I'll leave them to keep the change small. Every caller also still checks the bool result together with `!= null`, and those checks must stay. An out parameter may legitimately be assigned null when nothing is found. For elementy, which is declared outside the block, out also means any earlier value is simply overwritten. That needs a quick look to confirm nothing relied on a pre-existing array surviving a failed load.

The using for DYMO.Label.Framework goes away. I believe nothing in this form uses DYMO types any more, so it is probably a leftover from label printing that moved elsewhere. Building the project will confirm it. If anything still depends on it, the compiler will say so immediately rather than failing at runtime.

On edge cases: ZwolnijObiektCOM must behave at least as well as ReleaseComObject on a live RCW. It must not throw on an object whose Zamknij has already failed inside the swallowed catch, or it would turn a silent cleanup into an exception from a finally block. I should read the helper to see whether it releases once or loops to zero. A final release of dm while dok1 and dok2 still hold references would matter. The current order already avoids that, which is why I'm not touching it.

For testing, a unit-level check is hard with real Sfera objects. What I want pinned down: each of the five loader calls still compiles with out and yields the same elements for a given set of GT line ids, with zero ids still filtered out by the Where at the two zls calls. A manual run should also go through the transfer-document flow that fills pozycje1/pozycje2 and dok1/dok2, and through the cancel-lines path. After those, the Subiekt process should hold no lingering objects and no exception should surface from the cleanup blocks.